This control's source has a few spots that read awkwardly and work against the file's own conventions. Several byte fields are set up with redundant explicit casts on literal values. The slope-value setter uses capitalised local variable names that look like properties or types. A colour helper builds a temporary variable only to return it right away. None of this is a bug, but it adds noise when reading or reviewing the control. The goal is cleaner, more idiomatic code with no change at all in behaviour, defaults, or the order of side effects.

At the moment `_bypassValue` and `_slopeId` are set to `(byte)0`, and `_slopeValues` is filled with `(byte)9,(byte)6,(byte)3,(byte)0`. C# already converts constant integer literals that fit the range into `byte` fields and into elements of a `byte[]` initialiser, so these casts add nothing. I'll take them out and leave the values as they are: 0, 0 and the array 9, 6, 3, 0 in that order. I'll also keep the Chinese trailing comments aligned so the column layout stays readable.

In the `FcValue` setter the locals are named `Id` and `Val`. Those names look like members, and they sit right beside the `SlopeId` property, which makes `SlopeId = Id` harder to read than it should be. I'll rename them to `id` and `amount`. "amount" fits the existing comment, which already says ValueToSlope returns an id and an amount through ref arguments. Both locals still start at 0 and 0.0F. That matters because the comment relies on anything ValueToSlope leaves unwritten staying 0. The order stays the same too: the amount goes into `upDowTxt.UpdownValue` before `SlopeId` is assigned, because the selection handler reads the box. Swapping those two lines while renaming would be an easy mistake, so I'll keep the order exactly as it is.

In the colour helper, the clamped components go to `Color.FromArgb(cnewa, cnewr, cnewg, cnewb)`, then into a local `newcolor`, which is returned on the next line. I'll return the `FromArgb` result directly. The clamping with Math.Max and Math.Min stays as it is.

No other file needs to change, because these are only private fields and locals. If there's a test, it should pin down the defaults: bypass value 0, slope id 0, and the slope array 9, 6, 3, 0. It should also check that setting `FcValue` puts the same amount and type into the control as before.